WaitForDetection returns true as soon as the detection thread starts, not when its run finishes. Callers that wait for detection and then read the results can see partial or stale state while detection is still going. WaitForDetection should block until the detection run has actually ended, or until the timeout runs out, so callers can rely on the results afterwards.

Right now the starter blocks on DetectionWaitHandle until the new thread sets it at its start, then immediately resets it. Nothing sets it again when the run ends, so the handle only ever marks that the thread started. The comment on WaitForDetection admits it can return true while detection is still running. The fix I want is for the detection thread to also set DetectionWaitHandle at the end of its run, right where it clears pIsDetectionInProgress and sets pIsDetectionComplete. I keep the existing start handshake rather than adding a second handle, since the starter still needs to know the thread is running.

The awkward case is a very short run. The thread could finish and set the handle before the starter gets to its Reset, and the Reset would then wipe out the completion signal, leaving waiters blocked forever. So I take a lock on DetectionWaitHandle around both the Reset and the end-of-run Set, and skip the Reset when pIsDetectionComplete is already true. The Set catches ObjectDisposedException in case the handle has been torn down. I should update both comments. A test should cover a fast run and check that WaitForDetection returns true without hanging, and it should check that WaitForDetection does not return before pIsDetectionComplete is true.